Two gaps in the event handler. First, reassigning an event does not respect assignment rights. A user without the event-assignment right should only be able to assign an event to themselves or to users they are allowed to see. Second, event actions built from database rows drop the icon and default-action information, so the client cannot show icons or pick a default action.

Today the assignee-update branch only checks that a currentUser is in session before it calls UpdateAssigneeEvent. I want to gate it on OmniaUserRights from the session. When UserCanAccess("EVENT_ASSIGNMENT") is false, I take the target from the userAssignId request value and default it to the current user's own id, using TryParse, so a malformed value sets the target to zero rather than leaving that default in place. The assignment is allowed when the target is the current user. Otherwise it is allowed only when the target appears in the list returned by GetOmniaUsers for the current user. If the list is null or the id is not in it, I break out quietly, which matches how the missing-session case already leaves. Users who have the right are not affected. Tests should cover self-assignment, an id in the list, an id not in the list, a null list, and an unparsable id.

For actions, the mapper already copies ActionUrl. I also want IconUrl and IsDefault, but some queries feeding this mapper may not return those columns, so I check Columns.Contains and DBNull before reading. I still need to confirm that the action type has IconUrl and IsDefault properties. The empty-ActionUrl early return stays as it is.